Four things go wrong in the main game screen. The opening title scene's randomly placed cubes are meant to alternate sides from one cube to the next, but they don't. Level time undercounts: any frame longer than a second adds less than its real length. A ball hitting the ceiling adds the same pillar to the auxiliary update list again on every hit, unlike the floor and walls. Each pillar-hit sound creates an effect instance that is never released. I want correct level times, ceiling hits handled like the other surfaces, alternating title cubes, and hit sounds that don't pile up instances.

I'll start with the title scene. Inside the loop that places the 25 cubes, multiplyDimenModifier and wR are declared, so every iteration resets both to 1. The loop body is probably supposed to flip these signs from one cube to the next, but since they are re-initialised at the top of each pass, every cube starts with the same signs and nothing alternates. The fix is to declare both once, before the loop, with a comment saying they alternate per cube. hR stays inside the loop because nothing suggests it should carry over. I still need to check the loop body to confirm it really flips these two values, or the move does nothing.

The level timer adds gameTime.ElapsedGameTime.Milliseconds to gameTimeMillisecs each active frame. That property is only the milliseconds component of the TimeSpan, not its total length, so a frame of 1.5 seconds adds 500, and the existing comment already says as much. The fix is to use TotalMilliseconds, cast to float to match the accumulator, which is already cast to double when LevelCompletionTime is built. A side benefit is that fractional milliseconds stop being truncated on normal frames, so the recorded time also drifts less.

The ceiling block in the collision checks differs from the other surfaces. When the ball's sphere hits BB_Ceiling and then the pillar's BB_Main, it calls EBallHit_Activate and adds the pillar to List_Pillar_AUX with no conditions. The other surfaces only add when isInUpateList is false and ColourOfPillar is not "Orange". I'll apply the same guard here, and it must run before EBallHit_Activate, because activation probably changes the very state the guard reads, which would skip the add every time. Activation itself still happens on every hit, as it does now. I'll rewrite the comment so it no longer claims repeated adds. One option would be to pull a shared helper out of all four surfaces, but that changes much more code than this fix needs.

For the hit sound, the method currently calls CreateInstance on SoundEffect_EBall_Hit1, possibly replaces that with Hit2 or Hit3 based on random.Next(1, 9), sets Volume and calls Play. Every hit creates at least one SoundEffectInstance and never disposes it. Busy scenes with many pillar hits therefore pile up instances. I'll choose the SoundEffect itself the same way and call Play(theVol, 0, 0), which is fire-and-forget, so MonoGame reuses the instance once playback ends. The volume calculation, based on distance over bLength and clamped to between 0 and 1, stays as it is. That clamp matters, because Play expects a volume in that range.

Related changes in other files go alongside this one: the halo billboards now multiply by the inverted view, the ending screen loads the menu only on frame 300 after the goal is touched, and the sandbox gates Enter by menu group. None of them affects these code paths.

Tests should check the following. A single update with an elapsed time above one second should add its full length to LevelCompletionTime. Repeated ceiling hits on the same pillar should leave it in List_Pillar_AUX only once, and an orange ceiling pillar should never be added. Many pillar hits should not leave SoundEffectInstances behind. The title cubes' side signs should differ between consecutive cubes.